Exporting the work-order grid to Excel never releases the export engine. If building or saving the workbook throws, the "exporting data" progress dialog also stays open and blocks the window. Each export should release its Excel resources, and the progress dialog should close whether the export succeeds or fails.

Right now the export handler opens a progress dialog and builds an ExcelEngine from the grid on the calling thread, since the grid is a WPF element. It then formats and saves the workbook inside Task.Run and calls pd.CloseDialog() afterwards. The engine is never disposed. Any exception from ExportToExcel or from the worker body skips CloseDialog, so the progress dialog stays up. I'll declare excelEngine as null before a try and assign it inside. A finally block will dispose it with a null check and close the dialog, because ExportToExcel itself may throw before the engine exists. A using statement would only cover the engine, not the dialog, and the grid export has to stay on the UI thread. So try/finally around the whole sequence fits better.

The success message still follows the finally and only runs when nothing throws. The queries export handler has the same flaw and gets the same treatment. A test should force the save to fail and check that the dialog closes and the engine is disposed. On success it should check that disposal comes after the save finishes.